Three symbology classes each carry the same copy of the SetToDefaults logic: reset the CI_SYMBOLOGY config item and throw on failure. These copies can drift apart. Callers also may not realise that resetting one symbology resets all of them. I want one shared implementation with that behaviour documented.

Today, in one file, SetToDefaults(bWriteToFlash) calls DecodeDefs.hhpSetConfigItemToDefaults with ConfigItem.CI_SYMBOLOGY. If the result is anything other than RESULT_SUCCESS, it throws an ImagerException. A second file has two more identical copies. None of them is specific to the symbology it belongs to, because a single configuration item holds every symbology. So calling SetToDefaults on any one of them restores them all. Nothing in the code tells a reader this.

I'll move the body into an internal static helper on SymbologyConfig, next to HasRange and the other shared symbology helpers. Its summary will say that the reset covers every symbology, and each SetToDefaults will call it. I'm not limiting the reset to the one symbology: it is a single config item, so the current all-at-once behaviour stays. The same applies to whether a failure throws and to passing bWriteToFlash through unchanged. A test should check that each of the three SetToDefaults methods still throws ImagerException with the failing result, and that none throws on success.